Three bugs on the point-of-sale payment screen. Removing a payment line leaves the paid total wrong and the balance not updated. Pressing Enter in the amount box crashes when the box is empty or non-numeric. When no sale date is set, the fallback date comes out day-first while the rest of the system expects month-first, which can corrupt or reject the stored sale date.

In the loop that removes a row from dtpaid, the code first subtracts that payment from txtpaid. It then overwrites txtpaid again with txtbal minus txtpaid, so the paid figure ends up as a meaningless difference and txtbal never changes. The second assignment should target txtbal and compute txtgrandtot minus the new paid amount. That matches what balance means, and it avoids chaining off the old balance, which would drift. In the Return handler for txtamnt, float.Parse throws on blank or non-numeric text. Using TryParse with a greater-than-zero test covers both old conditions in one check and quietly ignores bad input.

When transdate contains "0001" (an unset DateTime), it is replaced with dd/MM/yyyy, which swaps day and month wherever this string is read as month-first. I'm switching it to MM/dd/yyyy. The same fallback for chdate in the other form needs the identical fix. The string is still formatted with the current culture, so the parsing side probably deserves a look. Tests should cover: removing one of two payments restores the correct paid and balance; Enter with an empty, non-numeric or zero amount adds no row and does not crash; and a default date on day 13 or later stores correctly.